The Preferences tests are flaky under Mono. The Open dialog starts in whatever folder an earlier run left behind in the home folder. The check that the Preferences window has closed after the "Please select an audio file" error sometimes runs before the window is hidden. The tests should pass reliably on every run.

The setup currently resets lblFilename, OpenFileDialog.FileName and rdAlarm, but never sets where the dialog opens. Under Mono the file dialog remembers the last folder used, so a previous run decides where this one starts, and the test cannot depend on what it finds. I'll set OpenFileDialog.InitialDirectory to the folder that holds Program.AudioFile. Then every run starts at the test's own audio file.

In the close test, after the error box is answered, I assert straight away that Preferences.Visible is false. That read can land before Mono has actually hidden the form, so the assertion sometimes fails. A fixed sleep would be arbitrary. Program.WaitFor, already used elsewhere in the tests, polls until Visible turns false. The test should still confirm the error text and that rdAlarm stays checked, and it should prove the window does close, whether by OK or by the title bar.